The blood battle scene has no actual battle in it. When a player enters Bloodwar from the menu, they get the world, the battle manager and a hero spawn point at the origin, and nothing else. There are no HQs to defend or destroy, no lanes, no soldier waves, and no wave counter on the HUD. So the mode cannot be won or lost the way it is meant to be: by the enemy HQ falling or the player's own HQ falling. The scene should offer a playable two-HQ, two-lane fight with waves coming from both sides, and the HUD should show the current wave number, starting at "Wave 1".

Right now `BloodLayout.Awake` builds the world with blood play set, adds `ssBloodBattleMgr`, and adds a bare `Battle` on "PlayerSpawnPoint" without setting its position. That is all the scene contains. The manager's end condition is a fallen HQ: the player's HQ falling loses the battle and the enemy's falling wins it. With no HQ objects in the scene, that condition can never fire. `MobaEnemySpawner` is going to report the enemy's wave count to `ssBloodBattleMgr.mIntWaveNumber`, but no spawner exists yet. Nothing on the HUD would show that count either.

I'll lay the field out along z. The player's HQ goes at z -6, the enemy's at z 46, and the heroes spawn between them at z 20. Two lanes run at x -15 and x 15, with a "Start" point near the player end (z -2) and an "End" point near the enemy end (z 42). Each `MobaLane` takes those two points as its `wayPoints`. Each lane end gets a spawner for the side that owns it. The player's spawner walks start, then end, then the enemy HQ. The enemy's spawner walks end, then start, then our HQ, and it gets a three-entry template list so its waves come out heavier. Layers matter here: the spawner's layer is what `MobaEnemySpawner` checks against "Enemies" to decide whether to count waves. So I'll set `layer` on each spawner object and on each HQ ("Player" and "Enemies").

`HQ_Blood` has many serialized references: aim line, charging and damage effects, fire prefab, range prefabs, and the whole-building object. In a built scene those would come from prefabs. Here I'll make small child objects with just enough components: a `LineRenderer` with two vertices, `ParticleSystem`s, and an inactive "Shot" object carrying `Effect`, `TowerFire` with an empty trails array, and `ssEffectPool`, wrapped in a `PrefabCfg`. Sharing one particle object across the four damage and bomb fields keeps this small. I could make separate objects, but nothing needs to tell them apart. The HQ object is created inactive and only activated after `lanes` is assigned. That way anything it does on enable sees the lanes. `initParams` then gives our HQ 8000 health and the enemy's 2000, so a single hero can bring the enemy HQ down in a reasonable time.

For soldiers I'll reuse `MonsterTemplate.Prepare(1)` and `(2)`. The spawner fills `pools` from its templates, so each template needs an `ssEnemyPool`. I only add one when it's missing, because the templates may be shared and may already carry it. The spawner object is also created inactive and only activated once `path` and `normalSoldiers.templates` are set. Otherwise its start-up would run with empty config.

The wave label is a `BloodBattleAnim` with a `UILabel` as `mLabelWaveNum`, parented under "ViewInGame". That relies on `GameObject.Find("ViewInGame")` already existing when `Awake` runs. Probably `BuildWorld` or the HUD set-up creates it, but I should confirm that before trusting it. Alongside this, the manager gains `GetBloodLoss`, which reads `maxHealth - health` for up to three heroes so the end reply can report blood lost. The spawner gains the wave count, which an enemy spawner pushes to the manager before each of its waves is spawned.

A test should enter Bloodwar from the menu and check that the "BloodBattleAnim" label reads "Wave 1". It should then drag the hero up the middle past z 43 to reach the enemy HQ at z 46 and keep attacking until it falls. The battle should end as a win, and the reported blood loss should match the health the hero lost to the HQ's shots.